On ENAC certificates, when the chosen weight set's class is too coarse for the balance, the save asks whether to continue. If the user answers No, the save stops, but every later save goes through without asking again. That makes the warning easy to bypass by accident. Answering No should keep the warning active so the next save asks again. Answering Yes should still add the uncertainty remark.

In WeightSetValidation the ENAC branch checks `!classMatch && !_enacWarning`. It sets `_enacWarning = true` before showing the "Clase de Pesas Inválida" Yes/No box. So answering No returns false but has already marked the warning as handled, and the next call returns true silently. There is also no remark about uncertainty being conditioned by the weights. The fix is to set the flag only after the user accepts, next to adding the remark. I am not removing the flag altogether, because an accepted warning is still meant to be asked once and then skipped even though the classes still do not match. The duplicate guard on AdditionalRemarks stays as it is.

The test needs a coarse class against a fine resolution. I use an M3 set with a 1000 nominal, unit "g", resolution 0.01 and capacity 200, so the check should fail the class match. Then I invoke the private method twice through reflection. The dialog handler answers No the first time and Yes the second. The results should be false then true, the dialog should have appeared exactly twice, and AdditionalRemarks should contain the "Los valores de incertidumbre…" text afterwards.